Several test classes each keep their own private copy of the same two helpers: one walks every nested control inside a form, the other raises a control's protected On... event method. The copies have already drifted in name, signature and behaviour. The test project should have one shared version of each, so that every test finds controls and fires events the same way, and a fix to the helpers happens in one place.

In StaffTests, a private Controls function walks a form's control tree depth first. It is used to find the Save or Open button on a dialog. StaffTests also has a private Raise that calls an On... method using only BindingFlags.Instance Or NonPublic, with no parameter types given. That lookup would probably be ambiguous wherever a control has overloads of the method. SetupTests and AdminTests hold their own copies of the same helpers, and StudentsTests holds its own Raise. AdminTests limits Raise to Control and uses a Hidden flags value. The others take Object, make the EventArgs optional and pass {e.GetType} to GetMethod. I'm moving one All and one Raise into the public TestDatabase module, since every test class can already see it. I'm keeping the strictest form: optional EventArgs that defaults to EventArgs.Empty, and the overload lookup by argument type. Then I'll delete the private copies.

In StaffTests the dialog-button search now calls All(f) in place of Controls(f). Any call sites of the old Raise still need a look. Calls that passed an explicit EventArgs still bind, because the new parameter only becomes optional. The existing tests should keep passing, and the Save/Open dialogs should still get clicked.